Searching web form types by name gives wrong results for Chinese text. Searching "报告" also lists a form titled "报名表二", even though that title does not contain the word. Name searches should list only titles that actually hold the typed characters, for any language.

The EF6 configuration registers the SQLite provider factory, provider services and resolver, and does nothing else. LINQ string.Contains becomes CHARINDEX in the generated SQL. The interop's built-in CHARINDEX compares only the first byte of each UTF-8 character. Chinese characters are multi-byte, so any two that share a lead byte count as equal. That is how "报告" matches "报名表二". Writing the queries differently would mean touching every Contains call. Replacing CHARINDEX itself fixes all of them at once, so I'll register my own scalar CHARINDEX with two arguments via SQLiteFunction.RegisterFunction in the configuration constructor.

The argument order follows CHARINDEX: needle first, then haystack. The result has to be 1-based, with 0 meaning not found, so IndexOf + 1 with an ordinal comparison works. The ordinal comparison also keeps case behaviour simple. A NULL in either argument returns NULL. An empty needle gives 1, which matches the usual meaning of "contains empty". The test should check that a title containing "名表" is found by that search and not by a search for "报告".